In the Presets menu, the Streaming and Corporate/Office entries do nothing useful today. They pass preset keys that the preset logic probably no longer recognizes. Users who pick these menu items should get the high-throughput and balanced tuning that the labels promise.

The Presets menu in MainForm wires each item to ApplyPreset with a string key: "optimal", "gaming", "streaming", "office" and "defaults". The preset handling has probably moved to keys named for the tuning profile rather than the use case. For the two affected items those are "broadband" for high-throughput and "balanced" for the conservative corporate profile. So "streaming" and "office" likely fall through to an unknown-preset path and do nothing, or show an error. I still need to check how ApplyPreset and whatever lies behind it treat an unrecognized key.

I will keep the user-facing labels and change only the two keys. The menu text still describes the use case, and renaming the profiles back would ripple through the other code. "optimal", "gaming" and "defaults" stay as they are, but I should confirm they still match real presets. A test should pin that every key the menu passes resolves to a defined preset, so a future rename can't silently break a menu entry again.